Dragging files from Explorer onto the file list in the Files page does nothing. The cursor shows "no drop" over the list, which covers most of the page. Dropping files anywhere on the list should add them just as dropping elsewhere on the page does.

The list view on the Files page has no AllowDrop set, so Windows refuses drops over it. Its only wired event is ItemCheck, so drag events never reach it. The handler names UCFiles_DragEnter, UCFiles_DragOver and UCFiles_DragDrop suggest the drop logic already lives on the user control itself. The list view probably covers nearly all of that control, so the user seldom reaches an area that accepts the drop. I could write separate handlers for the list view, but that would copy the file-type check and the add-to-list logic. Instead I set AllowDrop on listViewFiles and route its DragEnter, DragOver and DragDrop events to the same three handlers.

Since the handlers get the list view as sender, I still need to check that they do not depend on sender being the user control. The drop should add each file once and keep the new entries checked. A test should drop one file and then several files onto the list and confirm that each appears selected. It should also confirm that an unsupported drag still shows the "no drop" cursor over the list.